The start-up code builds the town scene's content in several places that overlap. The town menu buttons the console presses ("Btn_Setting OnClick") are made partly in the mini-game/tutorial/settings part, partly in the buildings part (the build button) and partly in the main scene registration. The building menus' button rows are filled in two parts. The warning box's two tweens are supplied both by a special-case table and by this file. Each piece of town content should be made in exactly one place, so that changing it means one edit and the parts cannot disagree.

Today `MiscTown` makes the Btn_Setting and Btn_MiniGame objects. Each gets a `ChangeViewParameter` and a `UIButtonMessage` aimed at the `TownMainViewController`'s object with "InvokeOpenView". The buildings part builds Btn_Build the same way, and the scene registration runs that same pattern in a loop for the shop, wholesale, event, quest, guild and friend buttons. `MiscTown` also walks `GamePlayViewController`'s `List<GameObject>` fields and gives every empty one a button under a new panel. It then adds `TweenAlpha` and `TweenPosition` to `TownMaster.WarnningMessageBox`, while the `Held` entry in `Wanted` names those same two components for that field.

The cause is plain duplication. The buildings part already fills each empty building menu list and gives each item its slide tween. Because both passes check `Count == 0`, the outcome depends on which one runs first. The button pattern is repeated three times with only the `ViewType` differing.

I'll gather Setting, MiniGame and Build into the registration's existing loop, with its comment saying the console can press them. I'll drop the separate Btn_Build block and the buttons here, so each `Btn_` name is made once. The building rows stay only in the buildings part, because that is the one that also gives the items their tweens. For the warning box, I'll drop both the `Held` special case and the components added here. That leaves the general `Wanted` scan of `GetComponent<T>()` calls as the only source. I still need to check that this scan picks up both tweens on that field, since the `Held` comment says the code gets both unconditionally. Once this file stops using reflection and collections, its `System.Collections.Generic`, `System.Linq` and `System.Reflection` imports can go. The header comment should also say the menu buttons now live with the town's other buttons.

A test should start the town scene and check several things. There should be exactly one Btn_Setting, Btn_MiniGame and Btn_Build, each aimed at InvokeOpenView with the right `ViewType`. Every `GamePlayViewController` menu list should hold one button under its panel. The warning box should carry one `TweenAlpha` and one `TweenPosition`, so that `TownMaster.OnWarnningMessage` runs without a missing component.